Java's char always converts to wchar_t, whatever C++ string type the options choose. With std::string, std::u16string or std::u32string selected, characters then mismatch their strings, so concatenations and comparisons fail to compile or behave wrongly. Java's char should follow the chosen string type's character type.

Today javaTypeMap sends "char" straight to "wchar_t", and the wrapper-type map does the same for "Character". That is correct only for the default std::wstring. For std::string, std::u16string or std::u32string, a character declared as wchar_t does not match the string it joins. The map cannot pick the right type itself, because it is a static table built before options are read. The integer types already solve this with placeholders like TangibleCoreTempInt, which are resolved late. So I map char to a TangibleCoreTempChar placeholder and resolve it later through a CharTypeName property: char, char16_t, char32_t, or wchar_t as the default.

The placeholder must be replaced wherever the other TangibleCoreTemp names are resolved, probably in the same spot, and "Character" must use it too. The existing primitive-type test has to expect the placeholder. String.valueOf and printing probably still assume only std::string and std::wstring, and need UTF-8 conversion for u16/u32. A test should check char16_t, char32_t and plain char declarations, along with the matching literal prefixes.